The HUD has to build and run against the code-built host levels and the new AtlasPlane. Today the upper and lower planes are tinted through a float cast that matches no overload. Fading the screen without loading a level also still requires a level argument.

ScreenFadeAndLoad is documented as screen fading with optional level loading, yet every caller has to pass _level. Giving it a default of null lets fade-only callers leave it out. I still need to check that the body really skips loading when _level is null, and does not hand null to the loader. That is also the edge case a test should cover: a fade with no level ends with the screen handled and the current level unchanged.

The tint call casts Global.tunnel.config.colorPlayer to float before scaling it by 0.25f. The new AtlasPlane offers Process(), Process(int), Process(Color) and Process(int, Color), with no float overload, so the cast product cannot bind. Dropping the cast lets the scaled value reach Process directly. That only works if colorPlayer is probably a Color now, giving a darkened tint through Process(Color). I need to confirm its type in TunnelConfig rather than add a float overload to AtlasPlane. A test should check that both planes end up with a quarter-intensity player colour in their vertex colours. It should also check that a missing planeUpper or planeLower is still skipped.